Several managers in the hotfix client carry misspelled public identifiers. The ones that matter most are the equipped-item and equipped-talent lists, spelled with a single "p", and the status registration call, spelled "Nofity". These typos leak into every caller and make the code harder to search and read. The wanted outcome is consistent, correctly spelled names across the managers. Callers that read the equipment and talent lists should use the corrected spelling, and the status service registration should be called by its correct name. Runtime behaviour of equip, unequip and status handling must stay exactly the same.

Today EquipManager keeps its list as `equipedItems`, and local names and lambda parameters carry matching typos: `equiped` and `euipedItem`. Init clears the list, rebuilds it from the server's NCharacterEquip entries and registers OnItemNotify through `StatusService.Instance.RegisterStatusNofity`. Equipping removes whatever sits in the same EquipDefine.Part and then adds a fresh count-1 Item. Unequipping matches on ItemDfid alone and returns without a refresh when nothing matches. None of that logic needs to change. The problem is only the spelling, which spreads outward because the list is public and the registration method is shared by every manager.

I'm doing a straight rename and not adding aliases or keeping the old names as obsolete wrappers. This is hotfix code inside one project, so all callers can be updated together, and a compile error will catch anything I miss. The rename of `RegisterStatusNofity` has to happen in StatusService itself. Every manager that registers also has to follow: Equip, Talent, Item, Auction, Skill, Task, the achievement manager and the map manager. TalentManager's `equippedTalents` goes with it. While I'm in the map manager I'll fix `handel`, `staitusItem` and the `currentNCaracterInfo` field on User, which means User needs the rename too. I'll also rename the position-sync float to `SyncCharacterMapTimer` so it reads as a countdown. UI code that reads `equipedItems` or `equipedTalents` probably exists and still needs a look. So does any reflection or serialization that depends on these names as strings.

Since behaviour is meant to be identical, the checks are regression checks. Init called twice should still leave only the server's items. Equipping into an occupied part should replace the old item and fire UIEquipRefresh once. Unequipping an unknown ItemDfid should fire nothing. Each manager's handler should still be reached through the renamed registration.